The lobby test currently stops once the home lobby shows the balance and the cash-games button. Tapping the gift icon, which should open the rewards page and record the rewards version the server reports, is never exercised, so regressions there go unnoticed.

Right now the test waits for the home lobby to appear, checks the balance label, and confirms the cash-games image is on screen. Nothing after that touches the gift flow. I want to carry the same session forward: tap the gift image, then wait for the gift web view to navigate to the rewards page on the test server's HTTP port. That keeps the URL tied to whatever port the fake server picked. Once the page is up, I check that the notification header reads "Rewards". I also assert that the static `GiftVersionCode` in the settings class equals 3, the rewards version the fake server serves. This pins down that the app stores the server's value and does not leave a default.

In the login view model, `UserName` is a plain auto-property today. I am changing it to raise change notifications through `SetProperty`. I suspect the lobby or gift screen binds to it and would otherwise show a stale value, but I still need to confirm where it is bound.

One caveat is that `GiftVersionCode` is static, so other tests could change it first. If that turns out to be a problem, the test may need to reset it.